The QR-scan panel's camera preview is sized with the wrong aspect ratio. It gets sized as soon as the camera starts, before the real resolution is known, so the image looks stretched. The panel should match the camera's actual aspect, for example 16:9 for a 1280×720 feed.

In the coroutine in GetQRInfo, after the webCamTexture exists and the null check passes, I compute length from imagePlaneRect.sizeDelta and the ratio of webCamTexture.height to width. The other branch does the same with width over height and the y dimension. Right after the camera starts, the texture reports a tiny placeholder size, probably 16×16, until the first frame arrives. So the ratio is about 1:1 and the plane gets a square-ish shape instead of the camera's real shape.

The fix is to yield frame by frame while webCamTexture.width <= 16, in both branches, before computing length. I could instead check didUpdateThisFrame or wait a fixed delay, but a fixed delay guesses at timing. Polling width keys directly on the value I need. If the camera never delivers a frame, the loop waits forever, which is probably acceptable for this panel, but it is worth a look. The test should open the scan panel and assert that its sizeDelta ratio equals 720/1280 to three decimals.